GetPort starts appcmd.exe to read the "Winworks" site bindings, but the Process object it creates is never disposed. The OS handle and the redirected output stream stay open until the garbage collector gets to them. This should be cleaned up deterministically, in line with the other process-launching helpers in the solution. The returned port and the fallback behaviour must not change.

Right now GetPort creates a Process and configures it to run appcmd.exe with "list sites \"Winworks\"" and redirected output. It starts the process inside a try. If the start fails, it logs the message and returns an empty string, which makes the URL fall back to the default https port. Otherwise it reads all of standard output and waits for exit. Nothing disposes the process on either path, so the handle and the stream leak until finalization.

I'll wrap creation and use in a using block. I'll declare output before the block so the binding-parsing code after it works on the plain string and doesn't need to sit inside the block. The early return in the catch still leaves through the using, so the failure path disposes too. I'm keeping the order of ReadToEnd first and WaitForExit second, because waiting first can block once the redirected buffer fills.

Similar helpers elsewhere, such as RunProc and GetSSLPortFromIIS, get the same treatment. Other Process.Start calls in the project probably need a look as well. A test should confirm that a missing appcmd still gives "" and that a normal binding line still parses to the same port.